Saving statistics through StatisticSaveService, with either Save or SaveAsync, appears to close the stream the caller hands in. Callers own that stream and need to keep writing to it after a save. Both methods should leave the stream open for further use.

The save service takes a list of StatisticEntry and a Stream from the caller. When writing to it, the code probably wraps the stream in a writer whose dispose also closes the stream underneath, so the caller is left with a disposed stream. I have not checked the implementation of Save and SaveAsync yet, so that needs a look. The fix is for the service to stop disposing what it does not own. Opening the writer with the option to leave the stream open keeps the flushing behaviour. Dropping the using block instead could leave buffered data unwritten.

The test should save an empty array through Save and then through SaveAsync on the same MemoryStream. It should then write a byte and check that the length is 1. That check passes only if the stream is still usable and nothing was written for an empty input. If empty input writes a header, the expected length will need changing. Running both calls on one stream shows that neither method closes it.